Stickers placed on the decorate canvas get the wrong sorting layer. The module names the layer from the layer mask's string form, which is not a real layer name, so new stickers don't render on the intended decoration layer. Each placed sticker should use the sorting layer whose name matches the layer selected in decoLayerMask. While in there, drop the duplicate sound on placement and keep the drag wobble from growing the z scale.

Right now the sticker's SpriteRenderer gets its sortingLayerName from decoLayerMask.ToString(). A LayerMask converts to its type name, not to a layer name, so the renderer ends up on a sorting layer that doesn't exist. The mask is meant to hold a single layer. So I take the bit index with Mathf.Log(decoLayerMask, 2), cast it to int, and pass it to LayerMask.LayerToName. That assumes exactly one bit is set. If the mask had several bits, the log would round down and pick only one of them, which is acceptable for how the field is used. I could add a dedicated layer-name field instead, but that means reconfiguring the scene, and the mask already carries the information.

In the same method, PlayRandomSound runs twice, so I remove the second call. In the drag-invalid branch, adding 1 to z every frame makes localScale.z grow without bound. It should add 0. The tests should set up the paint area and mask from the "Water" layer by name instead of the hard-coded 10. They should also assert that a placed sticker's sortingLayerName is "Water", and that no errors are logged.